The SQL-building code in the query provider and object generator misspells a name everywhere it is used. Parameters and locals that hold a class's B1 identifier information are spelled "b1ClassIdentiferInformation", missing an "i". That makes the code harder to read and search, and it doesn't match the surrounding identifiers that spell "Identifier" correctly. The spelling should be corrected consistently across these methods and their callers, with no change to the generated SQL or to how any query behaves.

Today GenerateSqlToExecuteForExpectedResultType<T> takes a parameter named b1ClassIdentiferInformation and passes it to ObjectGeneratorHelper.BuildHanaHeaderSql or BuildHeaderMssqlSql, depending on IsHanaConnection. The same misspelling appears in the locals of the exists, any and count query builders, in both BuildHeaderSql methods, and in BuildHeaderMssqlSql, where it is used for the column qualifiers and for the table-match check on sub-objects. Nothing is wrong with the logic. The name is just spelled wrong, and that spreads each time someone copies a signature.

I'm limiting the fix to parameter and local names. The type is also misspelled, B1ClassIdentiferInformation, but renaming it would touch every file that refers to it. BuildHeaderSql is public, so a type rename could also break outside callers. Parameter names are different because C# callers can use them as named arguments. If anything calls BuildHeaderSql with "b1ClassIdentiferInformation:", it will stop compiling, so I need to search for that. The same goes for the XML doc param tag, which has to match the new name or the compiler will warn. Its description text "identifer" can stay as it is. The generated SQL, including the quote doubling inside the sp_executesql literal, is unchanged.

The rename has to be done everywhere in the same pass. The methods shown here and the other files that use the name all need it, or partial renames will leave the code inconsistent. No behaviour changes, so no new test is needed. The existing query-generation tests for both HANA and SQL Server should still produce identical SQL strings, and a clean build with no leftover uses of the old spelling confirms the rename is complete.